The DLC monster support skill 天军犒赏 (a group heal for monsters) has no test coverage. We want a test showing that casting it heals every living monster by 12% of its max HP, never pushes HP past the maximum, and leaves dead monsters (HP 0) untouched. Without it, a regression in this DLC skill could ship unnoticed.

In this test class, boss tests build a level hierarchy with `造<层级>` and a gameplay instance with `造GamePlay()`, then drive time with `Engine.Step()` and `Engine.Run(n)`. I plan to follow that pattern. I parent three `Monster` objects under `层级.Instance.敌人层` so the skill can probably find them as living enemies-of-the-player. Each has `true_maxHP` of 1000. The caster starts at 500, the injured one at 950 and the dead one at 0. I step the engine once first and then set the HP values again, in case `Start`/`Awake` resets them.

Then I add `DLC天军犒赏` to the caster, set `释放者`, and start its `释放技能` coroutine. I run 30 frames, which I expect to be past the point where the heal lands; the comment puts the wind-up at 0.25 s, and I still need to confirm that against the skill's timing. The assertions pin three cases. The caster goes to 620, a 12% gain that also shows the caster heals itself. The injured monster is capped at 1000 rather than 1070. The dead monster stays at 0, so the heal doesn't revive anything. No production code changes with this test.